The test helper that spins up a local HTTP listener misbehaves when a test stops the listener before any request arrives: the pending accept then throws on a background thread, producing stray errors in test runs. Stopping the server without traffic should be quiet.

The helper starts an HttpListener on the given prefix, registers a single BeginGetContext callback that calls EndGetContext and closes the response, sets WWW_BASE_URL, and returns the listener. If the listener is stopped or closed while that accept is still pending, the callback still runs, and EndGetContext throws, probably an ObjectDisposedException or HttpListenerException. That throw happens on a thread-pool thread with nothing to catch it, so it leaks into the test run as an unhandled error, or worse, unrelated to the test that caused it.

Wrapping EndGetContext in a try/catch would work, but switching to GetContextAsync with a continuation limited to OnlyOnRanToCompletion is simpler. The response gets closed only when a context really arrives. A faulted or cancelled accept skips the continuation, and its exception just stays unobserved on the task. That needs the System.Threading.Tasks import. As before, only the first request is answered. A test should cover both paths: stopping the listener with no request gives no error, and one request still gets a closed response.